When a player leaves a voice channel and joins the next one straight away, while the leave is still under way, voice can end up in the wrong state. The player may not stay in the new channel, and open mic may not transmit if the mic was last muted by push-to-talk. Rejoining quickly should leave them connected to the new channel with their mic live.

Today Connect and Disconnect each wait only once on _busy. Disconnect never sets _busy itself, so a Connect that starts while a leave is in flight does not see the leave at all. It can join the new channel while the old leave is still tearing things down, and that leave can then undo the join. Even a single await on _busy is not enough, because another operation may have replaced _busy by the time the wait finishes. Also, a join sets _micOpen to true but never unmutes the input device, so a mute left over from push-to-talk carries into an open-mic session.

I'll change both waits into loops that keep going until _busy is completed. After its early-out checks, Disconnect will publish its own TaskCompletionSource as _busy and complete it in a finally block, so a later Connect queues behind it. On a successful join I'll call UnmuteInputDevice. The test should join one channel, switch to open mic, then leave and join a second channel back to back. It should assert that the second channel is still active and that the player is speaking.